Creating an IO device under a parent object still goes through the context's older instance-creation call. That call takes the object type info and an untyped initializer keyed by attribute interface types. The context is moving to creation by object type id, with create parameters keyed by the full name of each attribute set and holding typed name-to-value maps. Until this code path follows, device creation in the PN functions stays tied to the old API and its loosely typed initializer. The wanted outcome is the same device created with the same core, config-base, device-item and browsing attributes. It should still return nothing when the type name is unknown, and it should still update the linked interface afterwards.

Right now GetCreateParamsInitializer builds a HybridDictionary. Its keys are the Type objects of ICoreAttributes, IConfigBaseData, IDeviceItemData and IBrowsingAttributes, and each value is the non-generic dictionary that the matching Get…Initializer helper returns. That result goes, as createParams, into parent.Context.CreateInstance(info, parent, createParams), and only when GetObjectType finds the full type name. Creation by id wants a different shape: a key per attribute set given as a string, which I take to be the interface's full name, and a generic string-to-object map for each set.

The narrowest move is to keep the four Get…Initializer helpers as they are and turn their output into the new shape at the single spot where they are put together. Rewriting every helper to return generic dictionaries is an option, but it touches more code, and those helpers may have other callers I still need to check. So I add a small ToAttributeValues converter that walks each DictionaryEntry and casts its key to string. I key the outer dictionary by typeof(...).FullName. The return type becomes IDictionary<string, IDictionary<string, object>>. At the call site, CreateInstance(info, …) becomes CreateObject(info.Id, …). The null check on info stays, so an unknown type name still returns null without creating anything.

Edge cases: the string cast will throw if any helper ever puts a non-string key into its map. I expect them all to use attribute names, but I should check each one. Indexer assignment means a repeated key overwrites the earlier value rather than throwing, which is harmless here. Null values pass through unchanged. Any variable that holds the result of GetCreateParamsInitializer must now be typed to match the new signature. I also need to confirm that CreateObject really resolves attribute sets by interface full name and not by some other identifier.

A test should create a device through this path and check four things. The created object has the expected parent, COT version and browsing link flag. The linked interface is still updated afterwards. An unknown type name still gives null with no object created. A direct test of the initializer should show four entries keyed by the four interface full names, each holding the same values the old helpers produced.